Importing quant batch results does nothing useful today. "Import most recent" and "force reload" either return silently when no quant results are in the batch folder, or throw a not-implemented error when results are present. Users need the compound names and retention times that MassHunter Quant leaves in the batch folder read into the batch, so they can be used with the samples.

Right now Batch has QuantBatchImportMostRecent and QuantBatchForceReload. Both call HasQuantResults, which checks that BatchPath exists and holds any "*.quant.txt" file. If there is one, they throw NotImplementedException with a shared QuantBatchImport message that also lists methods, settings, logbook, about and licence, so that message looks like a catch-all placeholder. I am moving the quant import into its own partial class file so it stays apart from the lineup and range code. That means the constants and both methods come out of this file, and the pattern constant moves along with them. Keeping a stub here would only clash with the real members.

The real import takes the newest results file by write time and keys it on full name plus write ticks, so the main window's polling reads a file again only when it has changed. Force reload clears that key and imports again. An IOException, probably from Quant still writing, keeps the old key so the next poll tries again. A FormatException is logged as an error and leaves no compounds. Compounds are looked up per sample by data file name, ignoring case. Tests should cover a missing folder, skipped header and comment lines, empty retention times, and that reading an unchanged file a second time does not raise the change event.